Some comments in this file describe the code wrongly. One says the network list is split "via PCRE SplitArray", but the code above it uses Regex.Split. The SIMStatus doc calls it "simulation card" status when it means the SIM card. These comments should say what the code really does, so readers are not misled.

The loop over aNetworks skips null or blank entries. Its comment says those entries come from a PCRE SplitArray split. The code in that area uses Regex.Split, for example to split each entry on "," after removing "+COPS: ", so the comment names an API this code does not call. It probably just wasn't updated when the splitting moved to Regex. The summary on the SIMStatus property says "simulation card". The property returns SIMStateTypes, so SIM here means the subscriber identity module, not a simulation.

I am only rewording comments. No logic, names or signatures change, so nothing can break and there is nothing for a test to pin down beyond the build still passing. I could keep the old "Add in" date note or rewrite the whole comment, but changing only the wrong API name keeps the history notes as they are. A related rename of a misnamed local in PauseProcess is happening elsewhere.